A newly created axial shading is documented to run from black to white in RGB, but its default end colour is not white. It comes out as near-black, so a default gradient is almost flat black. The end colour should be white, which is what the comment promises and what callers expect. Several members on the colour space, function, COS array, colour and dictionary types that this class calls have also been renamed, so the class no longer compiles. It needs to build again and keep its current read/write behaviour for colours, coords, domain and extend.

The constructor sets StartColor to a new PdfRgbColor(0, 0, 0) and EndColor to a new PdfRgbColor(1, 1, 1). Each setter also sets ColorSpace and writes the colour's components into the exponential function as C0 or C1. The comment above says the default is black to white. That only holds if PdfRgbColor takes normalized components. Since the fix is to pass 255 for each channel, the constructor probably takes byte-range values, so (1, 1, 1) is a very dark grey. I want to confirm the constructor's range before relying on it. The start colour of (0, 0, 0) is black on either scale and stays as it is.

The cleanest fix is to build the end colour as PdfRgbColor(255, 255, 255). I could instead normalize inside the setter or add a named white constant, but that would change how every caller's colour is read. The sibling radial shading has the same line and the same comment, so it gets the same correction. Otherwise the two shading types would disagree about their default.

The rest is following renamed members in the types this class depends on. The colour space's factory that turns C0/C1 component arrays back into colours is now CloneAssistant. The function's backing dictionary is now exposed as SaveIcon. The COS array's double extraction is now HideTemplate. The colour's component array is now InsertContext. The dictionary's array lookup with a default is now AllocateGroup. These names are unclear and do not describe what they do, but they are what the types now offer, so I use them unchanged. The behaviour should not change. The Function setter must still store the function's own dictionary, not a copy, so that the comment about later edits showing up stays true; I should check that SaveIcon returns the same instance. The same renames run through the radial and function-based shadings and the widget annotation class, and other callers probably need a look too.

Some edge cases stay as they are. The start and end point getters index values[0] through values[3] with no length check, so a short Coords array still throws. The Extend getter still treats fewer than two entries, or a non-boolean entry, as false. The ColorSpace-based reconstruction of the start and end colours still only runs when the function is a PdfExponentialFunction. The colour setters still throw ArgumentException otherwise.

A test should create a default axial shading and check three things. EndColor reads back as white. The function's C1 matches the white components. StartColor is still black. It should round-trip start and end points through Coords and read Domain and Extend from the dictionary. It should also check that editing the assigned function after setting it changes what the shading's Function entry holds. A matching default-colour test belongs with the radial shading.